Automated runs cannot get through the monitor mapping screen, because it sits full screen and waits for a person to touch it. Any scenario that opens mapping needs someone at the machine, so those flows go untested. The test helpers should be able to wait for a named full-screen window, touch it at given points, and then press a key, all without blocking the test. For mapping, that means two touches and then a chosen key. The test code must be able to wait until this input has been delivered.

Today the only xdotool helper is a private static method inside a nested class of App, next to the timer code. It starts xdotool, redirects stderr but never reads it, waits for exit, and throws the output away. That is fine for sending keys, but a window search needs stdout. I will move the helper up to App as a public static method that returns stdout. It will also drain stderr asynchronously so a chatty run cannot fill the pipe and stall. The nested class can call the outer static by the same name and ignore the returned string, so its existing calls should keep working. I still need to confirm that nothing else refers to the old private method.

The calibration panels are borderless, topmost forms, one per screen. When raw input cannot be registered, a click on a panel counts as a touch, so real X clicks through xdotool should reach the panel. A name search alone could return several panels or other windows. To pick one, I search visible top-level windows whose name is exactly the title (anchored ^ and $) and keep the first whose getwindowgeometry text contains the primary screen's width followed by "x". That check is loose, but it should single out a full-screen panel. The mapping title "Monitor.mapping" contains a dot, which is a regex wildcard here; that matches the literal dot too, so it is harmless.

The helper polls every 100 ms for up to 600 tries and then sleeps a second so the form can settle. Next it moves the pointer relative to the window, clicks once per point with a short pause between clicks, and finally sends the keys. The weak spot is a window that never appears: window stays null and xdotool gets a malformed --window argument. The test would then fail later instead of at the search, and I should keep that in mind. All of this runs on a thread that the helper returns, because the screen is shown modally and the test must Join afterward. The mapping wrapper sends two touches at (300, 300) and then the key. A test should check that the thread finishes and that the mapping outcome matches the key that was sent.